Tests that open Form1 can interfere with each other. A form from one test leaves saved settings behind, which the next test's form picks up, and tests may run in parallel while sharing the clipboard and the user data directory. Each test should start from a clean, predictable form.

Right now ShowForm1 creates a Batch_Plot_DWG.Form1, shows it and pumps events. Whatever the form saved as Form1.settings.xml in the user data directory on close is loaded again by the next test's form, so a test's result depends on the order tests run in. The new Form1BaseTests also touch shared state: the clipboard, trial.dat in the same directory, and modal dialogs caught by DialogCloser. If xUnit runs test classes in parallel, these collide. So I'll turn off parallelization with an assembly-level CollectionBehavior attribute rather than try to isolate each resource.

In ShowForm1 I'll delete the settings file before creating the form, behind an optional bKeepSettings that defaults to False. That way a test that checks settings persisting across two forms can still opt out. File.Delete does nothing when the file doesn't exist, so the first run is fine. This needs System.IO available in the file, probably through project imports. A test should pin down that a second ShowForm1 starts with default control values unless it asks to keep settings.